The evaluation context's members have cryptic short names. The cancellation token is `mdp`, the run session config is `mdo` with a file session pool `muc`, the model is `mdn` with parameters `mlm`, and the model's parameters are also reached as `dtt`. Code in column diffs, metadata profiling, filtering, email fetching, blob storage and SharePoint imports reads these everywhere, and nobody can tell at a glance that `ec.mdp` is the cancellation token. Callers should read the token, session config and model parameters under descriptive names. Behaviour stays the same.

In this column-diff code every cancellation path goes through `ec.mdp`. `CollectCellMismatches` passes it to `GetUniqueValues` for both fields. It calls `ThrowIfCancellationRequested` before the first scan, between the two `ExceptWith` set differences, and after them. The row loop polls it when `i % 4096 == 0`. The two cell collectors poll `Context.mdp` on the same 4096 interval, and the per-pair profile comparison passes `Context.mdp` into `GetProfile` and checks it twice more. The member is a `CancellationToken`, but that is only clear from how it is used. That is the whole problem here: it is a naming issue, not a logic one.

The plan is to rename the member on `EvaluationContext` to `CancellationToken` and update each reader. The same goes for the neighbouring members: `mdo.muc` becomes `RunSessionConfig.FileSessionPool`, `mdn.mlm` becomes `Model.Parameters`, and `model.dtt` becomes `model.Parameters`. I could keep the old names and add forwarding properties with the new names. That would leave two spellings of the same thing and invite the old ones to keep spreading. A straight rename lets the compiler find every reader, which matters because these accesses are scattered across many action implementations.

In this file, each change swaps the member name and nothing else. The 4096 polling interval stays the same, and so does the order of the checks around the set differences. The `ProfileComparisonFactory` construction stays between its two cancellation checks, and the pre-sizing comment about `values2.Length` still holds. I need to be careful not to touch the `i % 4096` or `index % 4096` conditions while editing nearby lines. The comment noting that a mismatch leaves `i` unchanged, so the check can repeat at the same index, still describes the behaviour accurately.

Elsewhere the same rename reaches the email folder runner, which passes the token to `FetchMessagesAsync`, and the selection filter, which passes it to `SelectFieldRows`. It also reaches metadata profile statistics and `DatasetModule.appendMany`, the SharePoint list import, and the Azure Blob action. In the Blob action the driver constructor also takes the session pool through its new path. Comments that mention the old name, such as the SharePoint note about the timeout of -1, should name the new member so they stay accurate. Bucket creation reads thresholds from `model.Parameters`. I should check whether anything outside these action files still uses the short names, for example serialization, reflection or tests that build an `EvaluationContext`. Any name-based access like that would break quietly rather than at compile time.

One edge case is that `EvaluationContext` probably has both `mdn.mlm` and a separate `dtt` on `Model` that now both surface as `Parameters`. I need to confirm they really are the same concept, or at least that the renamed members resolve to the intended objects, before merging the naming. Another is that the Blob action still copies the token into a local before building its continuation, which is fine as long as the property returns the same token each time.

Tests should show that cancellation still works through the renamed member. A column diff on a large field with an already-cancelled token should throw `OperationCanceledException`. Profile comparison and metadata statistics should do the same. An uncancelled run should produce the same mismatch tuples and counts as before. Bucket creation should still reject a non-positive width read through the parameters.